When a new point is inserted into WW_POINT, its section reference is not set. The same update rule is registered twice for WW_POINT, while the insert rule is missing. Newly created wastewater points should get their section reference filled in on insert, not only on update.

The registration block attaches GB_WW_SetFidSectionOnSectionPoint_AI to WW_PO_SE_SECTION_P. For WW_POINT, though, it registers GB_WW_SetFidSectionOnSectionPoint_AU twice in a row and never the AI variant. So inserts into WW_POINT get no section-assignment rule, and the update rule is attached twice. This is almost certainly a copy-paste slip, since the intended pattern is one AI and one AU rule per table. The fix is to change the first WW_POINT registration to the AI rule, which gives the AI/AU pair. I should not add a new line, because the block has a fixed order.

The order matters. The comment above says an exception in the catch ends the whole wastewater group, so later rules are not attached. Keeping the same number of calls in the same positions changes nothing for the rules after it. Re-registering the same AU rule may have thrown there and cut the group short. I need to check how AddWastewaterRule handles a duplicate. A test should show that both the AI and AU rules end up on WW_POINT, and that the WW_PI_SECTION rules after them are still attached.